In the score pulse tween of GuiGame, the local variable names are misleading. "min" holds the animated tween value and "max" holds the fixed resting scale. A width value is also computed and then never used. The method should read clearly, and its rendering should stay exactly the same.

In setScorePuleUpdateTween, `min` is set to the incoming tween value and `max` is the constant 0.55f. That constant is really the resting scale used for the first render of m_scoreRenderString at Vector2.zero. The tween value is the pulsing scale used for the second, right-aligned render. The names suggest a range clamp, which is wrong. I will rename them to `pulseScale` and `restScale` so each one says what it is.

The local `w`, computed from txtDtaNumbers.txtList[0].width times GuiTools.scale, is never read in the lines I can see. The later position calculation reads txtList[0].width directly. I will delete `w`, after a quick check that nothing further down in the method uses it. Its expression only reads values, so dropping it should not change behaviour. Renders, scales and positions stay the same, so the score should look identical before and after. Nothing else in the project needs to change for this.